The level system does nothing at the moment. The level manager is never set up, so no level loads at startup. The level index, try count and time all read as zero, and game state changes have no effect. The level debug page and the level map depend on it, so they cannot work either. When the level system is enabled in the level settings, I want the manager to exist and do the following. Load the current level on start if the settings ask for it. Follow the configured start, end, victory, defeat, increment, unload and load states. Wrap past the last level using the loop index. Track tries, play time and the level's earnings for tracked currencies. Save progress when a level is won or lost.

Right now every member of YLevelManager is an empty body or returns a default. CurrentLevelIndex, LevelTryAmount and LevelTotalTime return default(int) and their setters throw the value away. GetLevelToLoad and GetLevelForIndex return null. The state handler, load, unload and currency methods are empty. There are also two separate RuntimeInitializeOnLoadMethod hooks, RunOnStart and InitLevelManager, and as their own comment says, the attribute does not fix which runs first.

Because of that ordering, I can't simply fill in both hooks: Init could run before the manager exists. I'll keep a single hook. RunOnStart calls CreateLevelManager and then InitLevelManager, and InitLevelManager loses its attribute. CreateLevelManager assigns MelreRenShortcuts.LevelManager only when LevelSettings.Instance.UseLevelSystem is set and leaves it null otherwise, so InitLevelManager uses a null-conditional call. Init loads LevelSaveData, creates the currency dictionary and the two OrderedAction events, and subscribes to GameStateManager.OnStateChanged. It starts a timer coroutine through CoroutineHelper that adds Time.deltaTime to LevelTime while a flag is set. Last, it calls LoadCurrentLevel if LoadLevelOnStart is on.

The three properties should read and write LevelSaveData directly, so there is no separate copy to keep in sync. Tries and total time belong to a single level, so setting CurrentLevelIndex also resets both to zero. In OnStateChanged, the order of the checks matters more than anything else. A state can be both a victory state and an increment state, as in the test setup where VICTORY is both. Victory has to add the play time and save before the index moves on, or the new level would get the old level's time. For the same reason unload comes before load. OnVictory and OnGameOver both add the truncated LevelTime to LevelTotalTime and then call YSRVSaveSystem.Save. OnNewLevel bumps the try count, resets LevelTime, starts the timer and clears the per-level currency totals.

GetLevelForIndex has the main edge cases. An index inside the list is returned as is. Past the end, a negative LoopLevelIndex pins to the last level. Otherwise the index wraps into the range from the loop index to the end. With ten levels and a loop index of 5, index 10 maps to 5 and index 12 to 7. Negative inputs aren't handled here, and the debug page guards against them before calling. LoadLevel unloads whatever is loaded first, then records the level, applies its theme through ThemeManager and fires OnLevelLoad. UnloadLevel returns early if nothing is loaded.

For currencies, AddMoney always credits the inventory, but it only adds to the level total when the currency is in CurrenciesToTrack. MultiplyLevelCurrency only touches currencies that already have an entry, so it never creates one. GetLevelCurrencyAmount returns 0 for unknown currencies. The level debug menu has to call LoadCurrentLevel after changing the index, so LoadCurrentLevel becomes internal. The level map reads CurrentLevelIndex and GetLevelForIndex to build its slots and theme widgets, so it relies on the wrapping behaving correctly.

Tests should use a small scene with several levels, each with its own theme, and a loop point. They should check that the current level and its theme load at start. Entering the start state should bump tries. A victory should record time and save, then advance the index, with tries and total time back at zero. A defeat should not advance. The lobby state should load the new current level. Indices past the end should wrap to the expected levels. Only tracked currencies should count toward the level total, and that total should clear when a new level starts.